When a POP3 session is forwarded over SSH with a login per session, the client's final QUIT can be lost. The SSH channel closes before QUIT reaches the mail server, so deletions such as DELE are never committed. QUIT must always reach the server before the channel closes.

Today the channel wrapper's close() sets ended and immediately calls CloseAsync on the channel. When the forwarder sees the local client hang up after QUIT, it closes the SSH side right away. Data still in flight toward the remote POP3 server can be dropped, and POP3 only commits DELE on QUIT. I'll make close() send an EOF first with an empty buffer. Then it waits until the remote side ends the channel, polling ended for at most 5 seconds, and only then calls CloseAsync. If the peer has already closed, the EOF send throws an AggregateException, which I swallow. The timeout keeps a silent server from hanging shutdown. This keeps the fix inside close() instead of adding flush logic to each protocol handler. Whether the reader thread sets ended when the remote closes still needs a look.

For the test, I'll start the service with POP3 forwarding against a fake peer. The client reads the greeting, sends DELE 1 and then QUIT, and closes. The test then waits for the peer to have received QUIT.